Return-bill detail lines do not record which original document (TableID) they belong to. Only the header carries it. Anything that sums or filters return details by original document, such as the still-returnable amount per document, cannot find those lines. Details should carry the header's original document when saved.

Right now the detail table built for customs_Return_D has Return_GID, Return_MID, opd_gNo, Status, No and other columns, but no TableID. SaveData writes the header with Op.SaveSql into customs_Return_M and the details into customs_Return_D, so the link from a detail to its original document exists only through the header. Queries like Still_Amt(tableId), or an update of customs_Return_D filtered by TableID, need that column on the detail row. I'm adding a TableID Int64 column to the detail schema. In SaveData, right after the bill number is assigned, I copy the header's TableID onto every newly added detail row.

I limit the copy to rows in the Added state. Existing rows already hold their value, and touching them would mark them modified and regenerate update SQL for no reason. I'm not putting this in AddDetail, because the header's TableID may be set after the lines are added. The database column on customs_Return_D probably needs to exist as well. A test should save a bill for a given document, then check that Still_Amt for that id sums the unreturned detail amounts and that an unknown id gives zero.